Several NETUpdate tests each build their own Ui that answers dialogs and run the update form in Application.Run, just to collect the dialogs they saw. The repetition makes the tests noisy. They should share one way of running an update form and getting back the dialogs it showed.

Today this test builds a Ui that answers OK to everything, runs Application.Run on run.Form("secret", "App"), and then checks that ui.Seen holds exactly one entry, the FormErrLog message. That is the only reason it needs System.Windows.Forms. The UpdateRun helper already does the same thing in Run, with a Ui that answers Abort to FormRetryFail and OK to the rest, but the Form key is fixed to "secret" and "App" and it asserts on the list instead of returning it. I am splitting that into a Show(key, package) method that returns the List<string> of dialogs seen, and Run will call it and assert that the list is empty.

Here I call run.Show("secret", "App") inside Assert.Single and drop the using for Windows Forms. Answering Abort to a retry instead of OK should not matter in this test, since only a FormErrLog appears. A failing test should still name the error text, so the exact message check stays as it is. The other test that used Abort for retries moves to Show too.